The rights-query methods in the DBUtility.WEBEditionName namespace get their database helper from InstanceHolder1363.GetDbHelper(DBName). They should get it from the project's shared database manager, so that helper creation for each named database goes through a single path.

In this file, two calls resolve a helper through InstanceHolder1363.GetDbHelper(DBName). The first is the DuskyOutpost.GetFieldCodes lookup in the non-admin branch. The second is the final SingletonHolder022.ExecuteDataSet call that returns the table at index IntConstants.GetInt(145360). The same pattern recurs in the sibling rights-query classes. Each of them does a user or role lookup and then executes the built SQL. I want every one of these calls to go through DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) instead. I write the name fully qualified because some of these files reach helpers through a Support. prefix, and the full name sidesteps any using-directive differences.

Only the helper source changes. The SQL building, the string and int table lookups, and the branch conditions all stay as they are. Before switching, I still need to confirm that SQLDBManger.getDbHelper returns a type that GetFieldCodes and ExecuteDataSet accept, and that it resolves the same connection for the same DBName. I also need to check whether InstanceHolder1363 has callers left elsewhere. A test should run one admin-path query and one non-admin query against a known DBName and check that the returned tables match the current behavior.